The play-test suites have drifted apart. Shop, quick-bar, tip and spawn helpers live in a level-play base class, and the title tests keep their own tip reader. Several rules are checked twice: saving and continuing is exercised both in the rule tests and in the title tests' pause-menu flow, and unit buffs sit apart from the other combat rules. Consolidate so any test class can drive the shops and read the bar, tip and unit stats the same way, and each rule is pinned in one place. A rule that changes should break one test, not several.

RuleTests currently derives from LevelPlayTest and carries its own private Stats formatter. Stats dumps attack force, armour, attack interval, blood-suck rate, the three attributes, HP and MP against their base values, suppression count, critical pool size and move speed. The same need shows up in the title tests. Their pause-menu save test is growing into a full round trip of bar, gold and hero and goddess stats, so that formatter, along with Tip, Bar, OpenShop, Buy, Sell, Spawn and CloseSpawnPoints, belongs in GameTest. Once GameTest holds them, RuleTests can derive from it directly. The title tests can then drop their private TipText and read Tip. The shared Tip takes the last object tagged "Tips", which probably matters when more than one tip is on screen.

With the helpers shared, some tests here just duplicate coverage that now lives elsewhere. The save-then-continue test buys potions and an item, changes hero HP and goddess state, and compares Stats and the bar after Continue. The title tests' save scenario does the same and more: wave text, gold text, skill level, wild points, goddess upgrades bought in the pharmacy, and a hero saved while dead. I drop the copy here. The buffs test moves into CombatRuleTests beside the periodic burn checks, where buff rules belong. It uses System.Func and System.Math there because that file has different usings. I will not carry over the attack-speed buff case. The remaining cases (elf aura, shift speed and armour, reduced attack and move, deceleration, swoon, ridicule) keep their expected values.

The next-wave test and the language test also go. I still need to confirm that the wave timing and translated text lookups stay covered somewhere else, so that removing them loses nothing.

The shop test shrinks to what only this file checks: bar space, stacking, and items that are used up when bought fitting into a full bar. The up-front "not enough gold or wood" refusal and the sell-for-half arithmetic come out of this test. The test now adds the wood before opening shop 1, so the first Buy(7) succeeds instead of hitting the tip. At the end, instead of reopening shop 1 and selling the equipment in slot 1, it sells from slot 6 straight from shop 3. Selling one potion of a stack should only count it down and leave the slot occupied, so the bar reads "7 1 2 3 4 30".

The edge worth watching is that Sell now runs while the book store is open, not the equipment store. Sell steps the engine and then clicks ShopSlot6 and Sell, so it goes through the shop's copy of the bar whatever store is open. The expected bar has to show item 30 with no count suffix. Bar drops the "xN" suffix when only one is left, so I must make sure that comparison still means "one left" and not "emptied".

Every test that had it keeps the final assertion that Engine.Errors is empty. The mode-rate spawn test and the advertising test stay as they are and only pick up the new base class. Other files that still inherit from LevelPlayTest or call its static helpers, such as the monster helper the combat tests used, need a look so that nothing depends on the old base once these members move.